The showcase menu component still calls the controller, business and API client singletons by their old Renvetec names. It also compares results against the old "no error" value, which the shared result code now calls Success, and uses old call signatures. Those types, members and parameters have been renamed elsewhere in the project, so this file no longer builds. The component needs to follow the Zappiti naming and the updated signatures while behaving exactly as before. That covers module enable/disable, reset, reordering, showcase selection, playback and deleting from the next module, with the same error handling.

Right now this component reaches the app through three singletons: RenvetecController.Instance for showing media, loading menus, playing and deleting from the next module, RenvetecBusiness.Instance for reading the MainMenuVariation setting, and RenvetecClient for the module API calls (SetModule, ResetModules, SetModuleAsShowcase, GetModules, UpdateModulesPositions). Each coroutine decides success by comparing the result's ErrorCode to ErrorCode.ErrorNone. The controller has become ZappitiController, and the other controller file already checks ErrorCode.Success where it used NoError before. So I take it that the client and business classes have been renamed the same way, and that the error enum now has a single success value. This file is one of the places still using the old names.

The fix is a mechanical rename, and I want it to change nothing about behaviour. I could add aliases or shim classes under the old names so this file keeps compiling, but that would leave two names for the same thing, and the rest of the project is clearly moving to the new ones. Updating every call site here is cleaner.

A few spots need more than a find-and-replace. SetModule is called with a named argument, so renaming the parameter from disable to disabled breaks the call even though the value passed is unchanged. DisableSelectedModuleCoroutine must keep passing true and EnableModuleCoroutine must keep passing false. OverlayManager.SetImage now probably takes two arguments. Passing null for both keeps the intent of clearing the overlay when the showcase comes back into view, but I still need to check what the second parameter means and that null is accepted there.

The success checks need care because they are not all written the same way. Most coroutines bail out on "result == null || ErrorCode != success". ResetModulesCoroutine goes the other way and reloads only on "result != null && ErrorCode == success". I will swap only the enum member and keep every null guard and the direction of every comparison. That way a null result still logs "NULL" or shows the move-failed notification, as it does now. IsShowcaseActive still compares the stored setting string against MainMenuVariation.Showcase.ToString() and still checks that Instance is not null first.

Two using directives, Components.Services and Models.Generic, look unused after the rename, probably because whatever this file took from them has moved or been renamed. I will drop them and confirm the file still compiles, in case something from them is still used indirectly. The types that keep the Renvetec.Api namespace elsewhere are outside this rename. Other files still referring to RenvetecClient, RenvetecBusiness or ErrorNone need the same treatment, and a project-wide search should find them.

Tests should check that the project compiles with no remaining references to the old names in this file. They should also pin down the behaviour. Disabling a module sends disabled set to true and enabling sends false. A Success result leads to a reload or list display, and any other code, or a null result, takes the error path. Reset reloads only on Success. A failed reorder shows the "Module.MoveFailed" error notification. Selecting a showcase module clears the overlay and restores the background texture. IsShowcaseActive returns true only when the instance exists and the setting equals "Showcase".